When combos or slices trigger a rotation punch on this object, the punches can pile up or clash with each other and leave the object visibly skewed. A new rotation effect should take over cleanly from any punch already running, so the object's rotation stays consistent during play.

Right now the combo handler calls Execute() once CutModule.firstCutDone is set. The two shake paths call transform.DOPunchRotation and drop the tween they get back. TweenBase has no handle to those punches, so it cannot kill or complete them before another rotation starts. Overlapping punch rotations add their offsets on top of each other, and the object can settle at a wrong angle. I'll keep each punch in the shared _tween field. I'll also send the combo path through a HardRotate routine, which probably stops or finishes the current _tween before it rotates.

HardRotate is not on the base class, so it has to be written in TweenBase or in this class. I still need to check that Execute and the other subclasses handle _tween the same way. A test should fire several combos and slices quickly and confirm that only one tween is alive at a time and that the final rotation matches what is intended.